The method that fills the FTP directory listing works, but its local names read poorly. The list from GetLongList is called getLongList, as if it were the method itself, and each row object is called ftpData1, which sits too close to the ftpData object added just before. Please give them clear names so the loop is easy to follow, with no change in behavior.

Right now the code sets txtCurrentDirectory to the working directory and calls GetLongList with an empty string. It stores the result in a local named getLongList. For each FileConstruct it builds an FtpData named ftpData1 and copies the name. If the name is not "." or "..", it also copies the modified date and sets Type to 0 for a directory and 1 otherwise. A file gets its real Size and a folder gets -1. Then the item goes into FtpDataCollection. Nothing in this is broken; the only trouble is that the names mislead. I will rename the list to fileList and the row object to fileItem. I am not going to rework the loop or turn the 0/1 type values into an enum, because that would change what the method does, and the task is a rename only.

Both names are locals inside this one method, so I only need to update every use in the loop: the foreach header, the name copy, the dot checks, the date, type and size assignments, the type check, and the final Add. Each use has to change, or the code will not compile. A behavior test is not really needed here. A build, plus a quick look that the listing still hides "." and "..", should be enough.